The adapter classes in the Comp_Imp namespace are hard to read. Wherever they copy list data through the DAL (POI lists, element load item lists, design LL item lists, LL distribution factors), they cast the result of ObjModelData() first to object and then to the concrete list type. This double cast adds noise and hides what the code does. I want these copy calls to read as one direct cast to the target type, with behaviour unchanged, so the adapters are easier to follow and maintain. The same tidy-up is wanted across the sibling adapter files.

In this adapter, each getter that returns a list wrapper builds an adapter such as CompPOIList_Adapter. It then calls the matching m_pDAL copy method, casting list.ObjModelData() first to object and then to CompPOIListType. The setters (CompPOIList, ElementLoadItemList, DesignLLItemList, LLDistributionFactors) make a fresh destination object. They copy into it from the incoming wrapper's ObjModelData(), with the same (T)(object) pattern, then assign it to the matching field on m_obj. The intermediate object cast does nothing useful. It only matters if the compiler would otherwise reject a direct conversion, for example when ObjModelData()'s declared return type has no reference or boxing conversion to the target type.

My plan is to drop the (object) step and cast straight to CompPOIListType, ElementLoadItemListType, DesignLLItemListType and LLDistributionFactorsType. I leave the rest of each method alone: the null check on m_obj.POIList, the null check on pPOIList in the setter, and the fresh pDest allocation. I am not going further, for example by changing ObjModelData() to be typed or generic. That would change interfaces used by many adapters, and this should stay a readability fix. The first thing I need to confirm is that ObjModelData() returns object or another type that allows the direct cast. If it did not, the build would fail at once, so compiling is the real check. When the cast succeeds the runtime behaviour is the same, and an incompatible object still fails at runtime either way.

The same pattern sits in the sibling adapters, so I'm applying the same edit there. Some also have cast-and-copy temporaries named tmp0 or obj3 that become pDest. Some have redundant int temporaries before ToString() that can be folded in. A round-trip test should set each list through a setter, read it back through the getter, and check the contents match and the stored objects are separate copies. It should also check the getter still returns null when the field is unset.